On the manual invoice screen, clicking the button that picks the deposit (acompte) label does nothing. The neighbouring buttons for invoice title, footer and label all open their pickers. Users need the deposit label picker to work the same way, so they can choose the advance-payment wording on an invoice.

This form wires its buttons to handlers in its initialisation block. The sibling pickers are already hooked up there: cmdChoixLibelleFactureFli, cmdChoixPiedFactureFli and cmdChoixTitreFactureFli each have a Click subscription pointing at a matching _Click method. cmdChoixAcompteLibelle has no subscription, so pressing it is a no-op. I'll add the Click subscription in the same block, pointing at a handler named cmdChoixAcompteLibelle_Click. Keeping to this wiring spot, rather than attaching the event in the designer, keeps all the Fli picker buttons registered in one place.

I still need to check that cmdChoixAcompteLibelle_Click exists with the standard (object, EventArgs) signature. It should open the same kind of selection dialog the title, footer and label pickers use, and write the chosen text into the deposit label field. I also need to confirm the designer file doesn't already attach the handler, because then it would fire twice. A manual test should confirm that one click opens the picker exactly once and that the chosen value lands in the deposit label field.